The receiving tests assume they have the test database to themselves. Several of their checks read every box, box line or ERP stock row, so they break once other test suites load their own demo data into the same database. The confirmation test also leaves the warehouse look-up empty, and some tests still print debugging output. I want each receiving check limited to the demo wave RCV-W001, or to the item it actually changes, so the suites can share one database. I also want coverage for saving and auditing a receiving box-adjustment bill, which today has no test.

Today several assertions in the receiving tests read whole tables. After receiving two boxes and deleting one, the test reads every BoxCode in Wms_MaterialBoxMaster. The rejection test expects Wms_MaterialBoxDetail to be completely empty. The sowing test reads SowingQty and ExpStorerID with no filter. The confirmation test expects exactly two ActualQty rows of 1 for stock S01. These checks hold only while RCV-W001 is the only data present. The moves, outbound and packing suites now seed their own boxes, locations and stock into the same database, so every one of these checks can pick up rows that are not ours. The sowing test also still writes dialogs and rows to Console.Error, and the confirmation test still writes dialogs. That was debugging output and should go.

For the box checks I will use a single query that joins master to detail on CompanyID and BoxID, filters on WaveBillNo = 'RCV-W001', and returns distinct box codes in order. Three assertions share it, and "no boxes for this wave" takes the place of "no box lines at all". The sowing queries get the same wave filter. ERP stock is harder, because another suite may hold stock of M001 in S01. I will read the summed ActualQty for S01/M001/Z1 before receiving, using IsNull so that a missing row counts as zero, and assert that it rises by exactly one. Scoping by a date or by the last row would be fragile, and a delta check survives whatever the other demo scripts load. The confirmation screen should also get its warehouse, W01, through the plu_StockID look-up before the search. Otherwise the search probably depends on whatever the look-up happens to hold by default.

The look-ups are HK.Controls.PopupLookUpEdit, so I need a small helper that types a code into CodeTextEdit and sends an Enter key down, the same way a user picks a code. I will also separate "create and show the screen through HostSession.CreateScreen" from Open, which then picks the wave and receipt. Open no longer has to reflect over FrmPublic.objModule itself, and non-scan screens such as the confirmation and the adjustment screen can use the plain helper.

The new adjustment test receives one box with two units of the first barcode. It then opens WMS_Oper_RecBoxAdjust, creates a bill, picks W01 and the wave, and chooses the box through the FrmWMS_Oper_RecBoxSel dialog. It sets AdjustQty to -1 on the first grid row, posts, and audits. It should pin down four things: the saved detail holds -1, BillStatus becomes 1, the wave's box line drops to 1, and the receipt's InQty becomes 1, 0, 0.

Driving this needs Call to handle overloaded methods. Right now GetMethod by name alone probably throws an ambiguous-match error for names like OnKeyDown or SelectData. I will look the method up first by the runtime types of the arguments, and fall back to the name-only lookup. The fallback matters because a null argument maps to typeof(object), which will not match a parameter typed EventArgs. Handlers called with null, null therefore still need the old path.

Finally, Dialogs.Dispose currently disposes every open form outright. With more screens per test, I would rather close them so their closing handlers run. After that I pump messages once and force a collection with finalizers, so that forms left over from one test probably do not affect the next one that shares the database and message loop.